In AsVariables mode with a master source, printing does not properly advance through all master records. After the first master record's detail table closes, the next master's detail rows are never defined or printed correctly. Every master record should produce its own page(s) with its own detail rows until no master record is left.

Right now, once the current master's detail table is done, the code calls m_MasterSourceEnumerator.MoveNext(). If that succeeds, it flushes LlPrintFields until it stops returning -998, resets state, defines the next master's variables, and starts a page with LlPrint. Then it raises OnAutoDefineFields with a fresh DefineElementsEventArgs and copies IsLastRecord back. That relies on the handler recursing for the next record. The comment says as much. But that path goes through the normal field callback, not the detail-row definition, so the next master's detail rows never get defined the way the first master's did. It is also handled one record at a time.

I'll turn the `if` into a loop on passToNextRecord. For each master it raises OnAutoDefineNewLine, calls DefineDetailRows(e.IsDesignMode, true, e.ProgressPercent), and then calls MoveNext again. After the loop, e.IsLastRecord is set from !passToNextRecord, so the else branch goes away. Edge cases: a master with no detail rows, and the last master. A test should check that three masters give three groups of detail rows and that IsLastRecord ends up true.